The group lesson warning compares card rarity against the bare numbers 3 and 5 and shows the sell-alert messages. The check should use the project's named silver and gold rarity thresholds and show warnings worded for partners that contain silver or gold cards. That way it reads and behaves like the other rarity checks.

Right now GroupLessonManager decides whether to warn by testing partners.Any against Master.Rarity >= 3 and >= 5. It then reuses MessageID.GroupLessonWarningSellAlert and GroupLessonWarningSellAlertGold. Elsewhere, SellManager, GachaResultCard and JackBattleResultReward are moving to a single Rarity type with Silver and Gold members. Those members are compared with >= just as the numbers were. I'll switch this file over too. The comment says rarity 3 and up gets a warning and 5 and up gets the gold wording, so I map them to Rarity.Silver and Rarity.Gold. The comment itself stays as it is. I also pick the messages GroupLessonWarningContainsGold and GroupLessonWarningContainsSilver, since a lesson isn't a sale.

Gold still wins over silver when both are present. No warning shows when every partner is below silver. The Payback_7thpt sum logic stays the same. I should check that the Rarity enum's values really line up with 3 and 5, or the thresholds move. A test should cover partners at rarity 2, 3, 4 and 5 and check which message appears.